The file/folder open-save dialog window carries several misspelled identifiers: a timeout field and the method that restores it, the method that sets up the synchronization context, and the method that tears down timers. The spellings make the code harder to read and to search. A sibling converter also uses an unclear local name for the value it subtracts. I want these names spelled correctly and made descriptive, with no change in behaviour. The countdown, the reset on mouse movement, the timer cleanup on close and the converter's arithmetic should all work exactly as they do now.

In WindowGeneralOpenSaveFileFolder, the timeout constructor stores its starting value in _initialTimout alongside _timeOut. Mouse movement calls ResetTimout, which restores TimeOut from that field only when it is greater than zero. The parameterless constructor calls IntitializeContext, and Window_Closed calls UnitializeTimers before CleanUpEvents. Every one of these names is a typo. A search for "TimeOut" or "Initialize" misses them, and they read as if they were different concepts. The fix is a pure rename: _initialTimeOut, ResetTimeOut, InitializeContext and UninitializeTimers.

I am choosing "TimeOut" with a capital O for the new names. The property TimeOut and the field _timeOut already use that casing, and matching it keeps the family of names consistent. "Timeout" as one word would be a second spelling in the same class. The comment in the timeout constructor names the field, so it has to be updated too, or it points at a name that no longer exists. All of these members are private. Still, I should probably search the project, including any XAML event wiring, for the old spellings to be sure nothing else refers to them. Window_MouseMove and Window_Closed keep their names, so the XAML hookups are unaffected. In the subtracting converter I am renaming the local chhLeadin to subtrahend, because what it means is unclear and subtrahend says exactly what it does. The casts stay as they are: parameter unboxed as int, value as double.

Behaviour must not change, so the existing checks still apply. A timeout of zero or less creates no timer and disables the reset. Closing the window still stops and cleans up the timer. For the converter, a test should confirm that 120.0 with parameter 20 still gives 100.0 and that a null value still returns null. A build with no unresolved references is the main proof that the renames are complete.